The commands that create a new document (scan, from files, combine, from images, paste from clipboard, and blank with Ctrl+N) seem to be gated on an open document. That blocks the usual way to start work in an empty window. They should work with nothing open. Separately, the resolution picked in the scan dialog should actually be applied to the scan.

In RegisterConvert, scan, from-files, combine, from-images, paste and blank are registered without any document requirement. Rasterize, by contrast, asks for canExecute CanModify and needsPdf: true. The gating on an open document probably comes from a default inside Add that assumes a document. None of these six commands reads the current document to build its result; ScanInto with intoCurrent false ends in OpenBytesAsync. So I'll pass needsDoc: false on each and leave rasterize as it is. I would rather opt these six out than change the default in Add, because the default almost certainly protects many other commands. Blank keeps its Ctrl+N binding and KeyScope.Global. Global scope only matters if the command can run from an empty window, and opting out of the document check is what lets it.

The scan call reads the resolution with r.I("res"), but the scan form declares that choice under the key "dpi". I need to check what r.I returns for a key the form never set, because whatever that is reaches the scan and the dpi choice never does. The fix is to read "dpi". Tests should check two things. First, with no tab open, each of the six commands can execute. Second, a 600 dpi choice reaches the scan call as 600 and not some fallback value.